The saved-settings tests leave gaps where a restart can quietly lose or alter what the user set. Nobody checks that a title typed on the panel still showing at exit comes back. Nobody checks that an entity or blank lines in typed text survive unchanged. Nobody checks that clearing "save on exit" keeps what was saved before, or that a units change made while the interface-settings box is cleared is not kept. Each test class also starts the compression walkthrough in its own way. I want these cases covered, with one common way of starting a program run.

Today this class has its own private RunProgram helper. It opens the main window, sets UISettings.operationType to ACTION_COMPRESS, presses Full Options on frmStartup, and then runs the body. WalkthroughTests has a near twin, InWalkthrough, which also sets MainModule.szMainRegKey and JT_BATCH_RUN as the job type. It has a GoTo_ helper as well, doing the same job as EnterPanel. The copies drift apart: RunProgram never sets the job type. I am moving every class onto one shared InCompressionWalkthrough that takes the test folder and a setup action. Classes that need the registry key pass it in that action. This class has nothing to set up and passes an empty one. ProgramDialogsTests can then drop its own temp-folder setup and inherit TestFolder too.

In the first test, the title string already carries markup and a line break. It does not yet carry an entity or consecutive line breaks. "&lt;" is the case I care about: if loading decodes it, the title comes back as "<" and no longer matches what was typed. Two vbCrLf in a row is where blank lines might be collapsed or might split the group. I am widening the string rather than adding a separate test, so the existing round-trip assertion that the text comes back as typed covers the new cases.

In the second test, the old check on warnOnMRCAutoThreshold at restart says little about the cleared interface-settings box. I want a value the user really changes while that box is cleared. The default units suit this. I record DefaultUnitSystem first, then flip cbDefaultUnits between its first two entries, so the test does not depend on which unit is the default. After the restart I expect the recorded value back. That means the change made with the box cleared is not written. The rest of the test stays as it is: the corrupted revision and opacity numbers must keep their defaults while the other groups still load.

The third test is the one most likely to find a real fault. Panel fields are probably committed to the settings when the user leaves the panel. A title typed on frmDocFeatures, when that panel is the one on screen at exit, may never reach the saved file. So I type "Typed" there as the last action of the first run and expect it back in the second.

In the second run I also clear auto-save and then type "Not kept". The third run should show auto-save still off. It should also show both the kept destination and "Typed", not the later edit. This pins down two things at once. Clearing save-on-exit must not wipe what was saved earlier. The clearing itself must still persist, which is a little odd, since it is the one change that run makes that should survive. The test name has to say all of this.

Elsewhere, WalkthroughTests switches to EnterPanel and drops its input-file-types step. The command-line-flags test runs real jobs and reads the last options from the registry. The folder-job tests gain cases for no input types ticked and for decompression. None of these change what this class asserts. I still need to check that the shared helper gives each class the same starting state RunProgram gave this one.